Several test classes (the sales, sales-queries, catalogue, queries, Garrira and quotation tests) each carry their own private copy of the same helpers: one that runs semicolon-separated SQL against a database, one that invokes a form's private method by name, and one that reads a private field or property by name. The copies have already started to drift apart. I want one shared version that every test class uses, so a fix or improvement to these helpers lands everywhere at once.

Right now VentasTests has its own private Ejecuta, which opens a SqlConnection for Conexion(strBD), splits the SQL on ";" and runs each non-blank piece. It also has Llama, which finds a method by name using NonPublic, Public and Instance binding flags and invokes it, and Campo, which tries a field first and falls back to a property. ConsultasVentasTests, CatalogoTests and ConsultasTests carry near-identical copies. The others have already drifted. GarriraTests' Campo looks only at non-public fields and retries with a leading underscore. CotizacionTests' Llama is a Sub that discards the return value.

The shared module Comun is already imported by these tests for Conexion and Escalar, so I'm putting public Ejecuta, Llama and Campo there, with one binding-flags constant. That module is the obvious home, and a shared base class would be the heavier alternative. For Campo I'm using the field-then-property behaviour. It is a superset of the Cotizacion version. It is not a superset of the Garrira one: the underscore retry goes away, and a missing field now falls through to a property lookup. Garrira's tests probably still work, because any WithEvents control exposes a property under its plain name. The Garrira test run has to confirm that.

In this file I delete the three private copies and a stray blank line. Caja keeps calling Campo, which now resolves to the module function. The "Llama a un miembro" summary comment is left behind above Caja, which it no longer describes, so it needs a look. The existing tests should pass unchanged. Those calls must resolve to the shared helpers without ambiguity, and cleanup SQL with several statements must still run every piece.